The login view model wires its login command to a method named LoadAsync, but that method performs a login: it starts by showing the "login in progress" indicator. The misleading name makes the code harder to follow. Rename it so the name says it logs the user in, with no change in behaviour.

In this view model's constructor, LoginCmd is a Command whose lambda calls LoadAsync. LoadAsync is a private async void method that begins with ShowLoadingProgress(resx_ProbihaPrihlaseni), so it is really the login routine. "Load" suggests fetching data, and a reader jumping from LoginCmd to LoadAsync has to read the body to learn what it does. I am renaming it to LoginAsync to match the command. The Async suffix is already the convention here, so I keep it even though the method is async void. I also considered changing it to return Task, but that would go beyond a naming cleanup, so I leave it.

Because the method is private, the only caller to update should be the LoginCmd lambda in the constructor. I will still search the project for other references to be sure, including any in XAML or in reflection strings. Alongside this, the order-detail view model gets a small cleanup that renames its catch variable from EX to ex. No new test is needed. The existing login flow should build and behave exactly as it does now.